The partial all_SkillController class names its skill parameters and locals in mixed ways: tempStruct, skillStruck, struck, actionparticipant1, tempGO. A field is also misspelled currentNeeededSkillStructID. These names make the skill code harder to read and search. I want consistent, correctly spelled names across the partial files, with no change in behaviour.

In this file, Skill_1Two takes its SkillStruct as tempStruct. It returns early unless the game type is SinglePlayer, then passes the origin and objective objects to Skill_1Cast. Further down, a finish path checks currentNeeededSkillStructID, with three e's. If that is not null, it calls FinishCurrentSkill with the ID's Value. Otherwise it calls the parameterless FinishCurrentSkill. The other partial files of the class use skillStruct for the same kind of parameter. So I rename the parameter to skillStruct and correct the field's spelling to currentNeededSkillStructID. The null check and both finish branches keep exactly the same logic.

Because all_SkillController is partial, I have to rename the field's declaration and every use of it together, or the build breaks. I should search the whole project for the old spelling, including anything that might refer to it by name. The parameter rename is local to the method. This is a pure rename, so no new test is needed. Compiling cleanly and running the existing skill flows, including the pending-ID finish path, should be enough to confirm nothing changed.